The main window no longer builds. Its using directives reference a long list of SolriTia namespaces and outside libraries (the client database, generic UI, logger, item configuration, automation and API layers, and others) that this project doesn't have. Its download code also calls the attachment helpers through a `ClientDatabase.` prefix that no longer resolves. We need the window to compile against the libraries the project does reference, ElreRia and VeldeVo. Attachment, product-card and thumbnail downloads must behave exactly as before. Until then the client cannot be built or run at all.

At the top, the window imports dozens of namespaces: SolriTia.ClientDatabase and its PropertyMapping, GenericUI and its controls and meshing, the Logger events, ItemConfiguration, the ClientUI sub-namespaces for helpers, pages, APIData and auto-update, plus OfflineLib and vwiVWSupport. Four more usings sit inside the namespace block. One of them, SolriTia.ClientUI.SearchEngineManagement, is even imported twice. There is also an alias that binds VersionInfo to SolriTia.ClientDatabase.VersionInfo. The attachment download method calls GetAllAttachments, checkAndDownload and GetFullFilePathOnDisk, always as ClientDatabase.Helpers, which inside SolriTia.ClientUI means SolriTia.ClientDatabase.Helpers.

The build breaks because none of those namespaces exist in what the project compiles against. Every unresolved using is an error, and so is every qualified call through them. The dataset and helper types the window needs, such as SolriTiaDataset and its SuppliersRow, and probably the static Helpers class, live in ElreRia. VeldeVo probably provides things like ConstsAndEnums and CommonHelpers. The smallest fix is to drop the dead usings, including the VersionInfo alias and the block-level usings, import ElreRia and VeldeVo, and call Helpers unqualified.

I could instead write `ElreRia.Helpers` at every call site or add a `using Helpers = ...` alias. But the rest of the window probably refers to these types unqualified already, and one style is easier to read. The catch is name lookup. Inside namespace SolriTia.ClientUI, a bare `Helpers` first looks for SolriTia.ClientUI.Helpers, which the old imports point to as a namespace. If any file in the project still declares that namespace, the bare name binds to it and the calls fail. I still need to check that. I also need to check that ElreRia and VeldeVo don't both export a type called Helpers, which would make the name ambiguous. If either happens, an alias is the fallback.

Dropping the usings also hides a number of types the window uses elsewhere. Several of these now have to come from the project itself. KeyManager, Supplier and ConfigHelper are used by OpenOpenCADExpress and LibraryHTMLLoaded. SavedConfigurationDataset is used by saveConfiguration in ObjectForScripting, and MessageInformation is built from ActionInformation for the thread message queue. MessageInformation relies on MainWindow.GetAllSuppliersWindows and on SupplierWindow exposing InstanceGUID, SupplierGUID and SelectedItemGUID, so those members must stay public. I should also check whether VersionInfo is used anywhere in the window. With the alias gone, it has to resolve through one of the new imports or be removed.

The download logic itself must not change. Under PTC Creo, every attachment with the same ParentGUID, Name and FileTypeGUID is still fetched, not just the chosen one. The product card is downloaded first, and its listed files are fetched only if that download succeeds; otherwise the result is false. The thumbnail comes only from currentAttRow, and both a null and an empty ThumbnailImageFileGUID count as no thumbnail. All results are still combined with `&=`, so one failed file makes the whole download false.

The first test is a clean build of the project with no unresolved names and no ambiguity warnings on Helpers. Beyond that, a test of the download path should confirm four things:
- A Creo attachment with linked siblings downloads all of them.
- A product-card attachment whose card fails to download returns false and fetches none of its listed files.
- A product card that succeeds fetches every file in its mapping to the mapped path.
- An attachment with an empty thumbnail GUID makes no thumbnail request.